The bunker simulator grid breaks when a port's bunker entry has no off-hire or can-be-supplied quantity recorded. For voyage, time-charter and TC-out rows alike, the OffHire and CanBeSupplied columns throw instead of producing a value, so one incomplete port bunker record can break the whole view. A missing quantity should be treated the same way the converter already treats other "no data" cases for these columns: it should yield the same sentinel value (double.MaxValue) rather than an exception. This should hold for all three row kinds and both columns.

In this converter, the OffHire and CanBeSupplied branches for voyage items, time-charter items and TC-out items all do the same thing. They take the port's PortBunker, index it by the item's BunkerType, read a nullable double (OffHireQuantity or CanBeSuppliedQuantity), and return result.Value. The earlier guard in at least the voyage OffHire branch already returns double.MaxValue when there is nothing to look up. That makes double.MaxValue the converter's "no value" sentinel. But when the entry exists and its quantity is null, .Value throws InvalidOperationException. The existing comment on the voyage branch even admits this.

The fix is to return result ?? double.MaxValue in all six places, and to rewrite that comment so it states the new behaviour. I could wrap each lookup in a try/catch or add a separate HasValue check. The coalesce is shorter, though, and it matches the sentinel the earlier guard already uses, so the returned values stay consistent. I'm leaving the guards and the indexer lookup itself as they are. If the indexer can throw for a missing bunker type, that is a separate concern and still needs a look. Whatever displays these values probably already handles double.MaxValue from the earlier guard, but I should check that it treats the value the same way when it comes from this new path.

Tests should cover each of the three item kinds with each of the two columns. With a PortBunker entry whose quantity is null, the result should be double.MaxValue and no exception should be thrown. With a real quantity, including zero, that exact value should come back unchanged. The zero case matters because the coalesce must only replace null, not falsy-looking numbers.